The master-data UI tests (the MasterTests class) leak state from one test to the next and can hide failures. Teardown only disposes the main MDI window, so any child or dialog form still open stays alive into later tests. When the callback that fills a modal dialog throws, the exception is lost inside the timer tick, so the test fails for a vague reason or passes anyway. The item add/edit/delete test also never checks that saving reported success. Each test should start clean, dialog-fill errors should surface clearly, and the item save message should be verified.

Right now Dispose in MasterTests calls only utama.Dispose(). The Dialog helper starts a Timer that waits for a visible form of type T, runs isi on it and closes it. It does this while Tangkap runs the action that opens the dialog modally. Once Tangkap returns, and still inside the Using block, it asserts the dialog opened, disposes it and returns the messages. If isi throws, it throws inside the Tick handler. That runs within the modal message loop, so the error does not reach the test as a plain failure of the fill step. The dialog may also be left open or half-filled.

I'll catch the exception inside the tick and store it in a local, then still close the form if it is visible. The modal call then returns normally. Once the Using block ends and the timer is disposed, I assert the dialog opened, dispose it, and then rethrow the stored error wrapped with the form's type name. TransaksiTests already uses this pattern in its generic helper, so the two files stay consistent. Disposing the dialog before rethrowing matters. The doc comment warns that a closed dialog left to the finalizer makes Mono's Form.Dispose touch its owner on the finalizer thread, so cleanup must happen on every path. Moving the return out of the Using also means the timer is gone before the asserts run.

For teardown I'll dispose every form in Application.OpenForms and not just utama. I copy the collection to a list first, because disposing forms changes OpenForms while I iterate. PosTests is getting the same per-instance Dispose, so all the UI test classes behave alike. Forms that something else already disposed are probably harmless here, but this needs a look if a double-dispose ever throws on Mono.

BarangTambahEditDanHapusDitolakBilaDipakai currently ignores what Dialog returns. I'll capture it and assert it equals exactly "Barang Tersimpan". That pins down the save message itself, not only the database rows checked afterwards. An exact match also catches stray extra messages, such as a validation warning, during the save.